The loadout picker UI code is hard to read and maintain. Nearly every access to a button, label, transform or game object is wrapped in needless casts to Component or Object. Delegate types are written with their full namespace. The slot arrays are sized with a bare literal 5 instead of the slot count the rest of the picker should agree with. One local is named object_. Please tidy this file so it reads like ordinary Unity code. The picker's behaviour, object names and layout must stay exactly as they are.

The picker builds its UI in code. It creates equipped-slot buttons, catalog card buttons, text buttons, overlay labels and a selection frame, then refreshes their tooltips, rank labels and sizes. Throughout, members are reached through explicit upcasts. It writes ((Component)button).gameObject and ((Component)button).GetComponent<LayoutElement>(). It assigns names through ((Object)holder).name, ((Object)copy).name and ((Object)buttonObject).name. The frame in the highlight code is handled through ((Component)frame).gameObject and ((Component)frame).GetComponentsInChildren<Graphic>(true). HGButton, MPButton, HGTextMeshProUGUI, Selectable, RectTransform and Transform all derive from Component already, and GameObject derives from Object. So every one of these casts is an upcast that changes nothing at runtime. It only buries the actual call.

Because all the casts are upcasts, removing them cannot change which member is called. gameObject, transform, GetComponent and name are all non-virtual members inherited from the base, so they resolve to the same thing either way. Unity's implicit bool check on objects, used in tests like !button, !element and !frame, is also untouched. That makes dropping the casts wholesale the right approach. Wrapping them in helper extensions or adding local variables would only add indirection to code that is already straightforward once the noise is gone.

The two slot arrays, slotButtons and slotRankLabels, are allocated with a literal 5. Nearby text repeats that expectation, for example "Fill all 5 slots" and "Fill all five slots". The arrays should be sized from a named slot count instead, so the allocation can't drift from whatever the loadout logic treats as the number of slots. I need to confirm that such a constant exists in this class and that it equals 5. If it doesn't exist yet, I'll define it here. I'll leave the user-facing strings alone, since changing wording is outside this cleanup.

IconButton and TextButton declare their callbacks as UnityEngine.Events.UnityAction. I'll shorten these to UnityAction. That only compiles if this file already imports UnityEngine.Events, so I need to check the using directives at the top before relying on it. Nothing outside the file should change, because the parameter type itself stays the same. NewRect uses a local named object_, which is awkward and tells the reader nothing. Renaming it to rectObject is purely local.

I'll keep every observable detail identical. That covers the game-object names "Equipped Slot N", "Card: " plus the card name, "Label" and "Selection Frame". It also covers the preferred sizes of 104, 112 and 128, the overlay label text and alignment, the order of SetParent and SetAsFirstSibling on the frame, and the Gamepad-only selection logic that picks the selected catalog entry's button or falls back to the active slot button. None of the conditions change, only how the objects are referenced. Once I've removed the casts, I'll check that there are no other uses of the Object alias left, so an ambiguous or unused import doesn't cause trouble.

Since no behaviour should change, a test should pin down the structure the picker produces. After opening it, it should have exactly five equipped-slot buttons, named "Equipped Slot 1" through "Equipped Slot 5", each with a rank label. Every catalog card should produce a button named "Card: <name>" with a 128 by 128 layout element. The selection frame should end up as the first child of the chosen button with its graphics set to non-raycast. Clicking a slot or card should still invoke Show and Pick, which shows the listeners were wired through the shortened delegate type.